The form's designer setup still wires the grid's OnPlus and OnMinus events to controlDatabase1_OnPlus and controlDatabase1_OnMinus. The grid control's events are being reworked across the UI, and this file needs to keep building and keep working with the updated GridView. The wanted outcome is that the form compiles and its remaining grid behaviour (refresh, insert, delete, editing, key handling) is unchanged.

In InitializeComponent, epOgrid1 subscribes to a set of custom and standard events: OnPlus and OnMinus, plus OnRefresh, OnIns and OnDel, and the usual cell and key events. OnPlus and OnMinus are wired to controlDatabase1_OnPlus and controlDatabase1_OnMinus. I am dropping those two subscriptions from the designer block and leaving every other handler in place. That fits the wider GridView cleanup, which in other forms also switches BeginInit/EndInit to calls through the ISupportInitialize cast. The reason for the removal is probably that GridView no longer exposes OnPlus and OnMinus, or that the handlers no longer belong on the grid. I still need to confirm which of these is the case.

The controlDatabase1_OnPlus and controlDatabase1_OnMinus methods may still be referenced elsewhere, for example from controlDatabase1 itself. I should check that before deleting them, and also check that the Plus and Minus delegate types are still used somewhere. A check should confirm that the form builds and that refresh, insert and delete through the grid still reach their handlers. It should also confirm that any plus/minus action the user relied on is still reachable through its remaining path, if it is meant to be.